Several methods in the sermon code parse or compute a date, store it in a local variable, and then return that variable on the next line. The extra temporaries add nothing. Return the values directly to make these spots easier to read, with no change in behaviour.

In the sermon DTO's date conversion, the code calls DateTime.ParseExact with three formats, InvariantCulture and AssumeLocal. It assigns the result to a local `dateTime` and returns it at once. The next-Sunday helper does the same with `nextSunday`. Neither local is read anywhere else, so I return the expressions directly. I keep the existing comments: they still explain why the literal Z gives a Local kind and why a Sunday yields the Sunday seven days later. I also keep the surrounding try/catch of FormatException, since the return stays inside it. Any parse failure is still caught the same way.

Behaviour must not change. The format array, culture and style flags stay identical. A test should still pin down parsing of "yyyy-MM-dd", of the seconds form and of the milliseconds form with trailing Z, including the resulting Kind. It should also pin down that a Sunday maps to seven days later and a Wednesday to four.